The virtual PLC has two separate Modbus RTU CRC-16 routines, one in the Modbus slave code and one in the TCP instruction transport. Each copy has to be maintained and could drift from the other. There should be a single CRC implementation, and the RTU serial server should validate and sign frames through it.

VirtualPlcModbusSlave.Crc16 computes the standard Modbus CRC-16: it starts at 0xFFFF and uses the reflected polynomial 0xA001, with the low byte sent first. VirtualPlcTcpInstructionTransport.CalculateModbusCrc is commented as the same algorithm, but it is private. The RTU serial server calls the slave's copy for two things: checking an incoming frame against its trailing two bytes, and stamping the CRC onto replies. I am keeping the transport's version because the transport already owns it. I widen it to internal and delete Crc16 from the slave, which leaves the slave with only PDU handling. Going the other way would mean editing the transport for no real gain.

Before deleting Crc16, I need to check that both routines really produce identical results. I also need to find any other callers of Crc16, such as tests, and repoint them. A test should pin CalculateModbusCrc against a known frame vector, including the byte order. It should also round-trip an RTU request through the server, covering both the valid-CRC path and a corrupted CRC, which should be counted as an error.